The currency table entry for the Ghanaian Cedi has the code "4GHS" instead of the ISO 4217 code "GHS". Anything that looks up, displays or exchanges data by currency code gets the wrong value for Ghana. The entry should carry the correct code.

The list of CurrencyDetail entries in Focus.RD.DataStructs pairs an id with a three-letter code, a name, a sub-unit name and a symbol. Entry 144, the Cedi, has the code "4GHS", which is four characters and starts with a stray digit. It looks like a typo. Every neighbouring entry uses a plain three-letter ISO code, such as "GEL", "GGP" and "GMD". Any match on the code string, whether from user input, an imported file or an external rate feed, will fail for Ghana.

The fix is to change the code to "GHS" and leave the id 144, the name "Cedi" and the symbol "GH¢" as they are. I should search for other places that compare against the literal "4GHS", and check any stored data that may hold that value. A test should look up id 144 and assert the code is "GHS". A broader test could assert that every code in the table is exactly three uppercase letters and is unique.